The duplicate-continuePoint check in the TeachingData validation of SettingsModule stores the first continuePoint's trigger ID in a local called `_Base7`. The name says nothing about what the value is, which makes the grouping logic hard to read and easy to misuse. The variable should have a name that says it holds the continuePoint trigger ID. Behaviour must stay exactly the same.

In this loop, each TeachingData row with a non-null continuePoint takes `continuePoint[0].teachingTriggerCheck_ID` and uses it as the key into `_ListToDic`. If the key already exists, the row is appended to that group and an error is logged about the duplicate. If not, a new group is created and the ID is recorded in `TeachingDataContinueIDList`. The local holding that key is named `_Base7`, which is unclear and hides the fact that it is the continuePoint trigger ID. This matters because the else branch reads the same expression again directly instead of using the local, so a reader cannot easily see that both refer to the same value.

I'll rename the local to `_continueTriggerID` and update its uses in the ContainsKey check, the Add to the existing group, and the new-group insertion. I'm leaving the direct re-read into `TeachingDataContinueIDList` as it is, because this should be a pure rename with no change in behaviour. Since nothing observable changes, no new test is needed. Any existing validation of duplicate continuePoint entries should pass unchanged, including the error log and the extra row added to the group.